When the profile scene is already in the only acceptable configuration, Start returns early without setting profileContext, so a later Reload fails because it depends on that field. Reload should work whichever path Start takes, including this one-click fast path.

Right now Start has an early return for the case where we are already in the only acceptable configuration. It returns PlaySession straight away so the player is ready in one click. profileContext is assigned only inside the transitioner.Transition callback. There it either loads "ProfileContext" with LoadSceneMode.Single or resolves ISceneContextLoader from the registry container for the already-loaded scene. The existing comment even admits that Reload relies on a Start that ran the transition, so the fast path leaves Reload with a null or stale context.

I want to keep the fast path, since skipping the reload is the point. So in the early-return branch I assign profileContext the same way the already-loaded case does, by resolving from sceneContextLoader.Registry using SceneManager.GetSceneByName("ProfileContext"). The branch probably implies the scene is loaded, but that still needs a look. I'll also update the comment to say every path of Start assigns it. A test should call Start in the ready configuration and then call Reload, and check it uses a non-null context.